Form_Day's 서버 download, its places and routes, and its route pass analysis have no test coverage, and some of them misbehave under Mono. File names in the Conf folder are taken apart on backslashes only, and the download root is a bare Windows path. We want a test class that covers these features through the real form, and we want the same code to work on Windows and under Mono.

Today FtpTests keeps its helpers private. That covers the account constant, the downloads folder Down, Clean (which also removes the "C:" folder under Mono), Settings (which writes Config.G3C and User.G3C through DownloadFTP's own FileSaveG3C), and Put (which lays out root/account/type/yyyyMMdd). The new Form_Day tests need the same FTP setup for the 서버 download. I don't want a second copy of this logic that could drift from the first, so I'll make these members internal and call them from the new test class. Moving them into a shared helper class is also an option, but it would mean churning the FTP tests for no gain. DayTests needs the same treatment: OpenDay, Pick and Day become internal, Drive gets an overload that takes records, and a NewDay is split out of OpenDay.

The tests also depend on some product fixes. The download code's strRootPath needs to go through Path.GetFullPath, so that it matches Down on both platforms. The searches for location.cuz and cruz.cuz split paths on both '\\' and '/'. The tests should pin down a few things. Downloaded files should land under Down. Saved places should appear in location.cuz and in both place lists. Names that are too short or duplicated should be rejected with the messages the form shows.